Saving a new chemotherapy protocol for a patient is broken or unreliable. The insert builds its parameters so that the patient id is supplied twice, so the record may never be written. Nurses need the protocol saved with its diagnosis, professional, stage, protocol and modality. They then add drugs per cycle, find the protocol in the patient's chemotherapy history list and print it. The epicrisis screens also need checks: the general one from the patient menu, the one from the history list for a date range and type, and the chemotherapy one. Each should show the right histories and print them.

The chemotherapy protocol page inserts its master record by building two strings, sqlcmd and sqlparamet, and filling FBDataMaster.InsertParameters step by step. Before the column list that starts with PESO, it adds pfecha and phora, and then adds pusuahosid from vIdPaciente once more. The patient id column is probably already part of the insert, with that parameter added earlier in the same method. If so, this second Add puts a parameter with the same name into the collection twice. That can make the data source reject the insert or bind the values wrongly. I still need to confirm where the first pusuahosid comes from before I drop this one.

I prefer deleting the extra Add to renaming it or reordering the parameters. The column list and sqlparamet already line up name for name, and the patient id should be bound exactly once. Touching the SQL text would risk breaking the correspondence between @-names and parameters, which the rest of the method relies on. The smallest fix leaves the column list and every other parameter exactly as they are.

The fix needs a test, and these screens have no coverage yet, so I am writing tests for the whole path. For the protocol page, I open it for history type 12 and patient 326, fill Diagnostico, Profesional, Estadio, Protocolo and Modalidad, and post AgregarM. Then I read histoid from the query string and check the stored PROTOQUIMIO row field by field. Next I add a detail line through the grid's new and update commands and check NUMCICLO, SERVICIOID, DOSIS and VIA in DEPROTOQUIMIO. I also check that the drug description, which comes from a SERVICIO row I insert, appears in GridMedicamentos. The protocol must then be listed in HistoTrataQuimioDetalle for the patient. Printing must set IMPRESO to 'S', which pins down that the print button still marks the record.

For the general epicrisis, I create a history with a known MOTIVO and open the patient from Pacientes. I follow menu node S03 to WFEpicrisis and expect the motive in HtmlEpicrisisTotal. Imprimir should land on ReporteEpicrisisTotal with the same text. The same history reached from the list under ReporteEpicriTotal goes through a date popup. There the posted dates and the type CONSUL_GRAL must lead to that folder's WFEpicrisis and then to ReporteHCFechas. The chemotherapy epicrisis gets its own test. I insert a PROTOQUIMIO row dated CURRENT_DATE and post the popup with an empty type. The test expects WFEpicrisisTratQuimio to show the protocol name, and the print to reach ReporteTQFechas.

Both popups take the same three fields, so I want one small helper that builds ASPxDateEdit1, ASPxDateEdit2 and TxProcedimiento. Both dates are today, because the seeded rows are dated today. That keeps the range as tight as possible while still including them. I format the date with literal slashes in 'dd'/'MM'/'yyyy''. That way the separator does not depend on the culture the tests run under, since a culture with a different date separator would otherwise send a string the page cannot parse.

Each test uses its own patient id, 326, 327 and 328, and the first and third seed their rows with upsert statements with MATCHING, so reruns and other tests do not collide. The empty type for the chemotherapy popup is deliberate: it checks that leaving the procedure blank still returns the protocols in the range. It would be worth confirming in the page code that blank really means no filter.